OvalButton has picked up extra behaviour: a timed press flash when ClickSim is set, double clicks counted as clicks, and clicks ignored while the button is disabled. The button should do only what its summary promises. A click latches ShowSelectedState before Click and MouseClick are raised. ClickSim latches the button the same way without raising a click. The control tests should check only that behaviour.

Today OvalButton.OnClick latches ShowSelectedState only when Enabled. ClickSim exits when the value is false or the button is disabled. Otherwise it sets m_Pressed and ShowSelectedState and starts a 150 ms PressTimer, whose Tick clears m_Pressed and repaints. That timer also needs a Dispose override. OnDoubleClick and OnMouseDoubleClick are routed back into OnClick and OnMouseClick. I plan to remove the timer, its Tick handler and the Dispose override. ClickSim will then set ShowSelectedState when the value is true. OnClick will latch unconditionally, and both double-click overrides go. I will also shorten the class summary and rewrite the ClickSim summary to match. I keep ClickSim rather than have callers set ShowSelectedState themselves, so the forms' calls stay as they are.

Once the overrides are gone, the second click of a quick pair arrives as a double click and no longer latches. I need to check how the forms handle that. The Enabled guard was probably redundant, because a disabled control normally gets no click at all. In the tests, the OvalButton case drops its disabled half and keeps the check that ShowSelectedState is already true inside MouseClick. I also narrow the OptionSwitch test to the click path: clicking the switch must produce "Click True" and then "MouseClick True". Both tests are renamed to match what they now check.